The Outlook add-in code that reads the current selection and manages its event subscriptions uses placeholder local names such as item1, item2 and value2. They say nothing about what each variable holds: whether it is the mail item or the post item, or whether the delegate is the combined or the reduced handler list. That makes the selection logic and the lock-free add/remove accessors harder to read and review than they should be. I want these locals renamed to say what they hold, with behaviour left exactly as it is, matching similar cleanup elsewhere in the project.

The selection helper takes the explorer, returns null if there is no selection, and then casts the first selected item twice: once to Outlook.MailItem into item1 and once to Outlook.PostItem into item2. If item1 is non-null, it builds an OutlookJson from its Subject, EntryID and Body inside a try/catch that resets the result to null on failure. If item2 is non-null and no result exists yet, it builds one from the post item. The logic is fine. Only the names are a problem, because a reader has to trace back to the cast to learn which of item1 and item2 is the mail and which is the post. I will call them mailItem and postItem.

The event accessors for _mailItemSelected, _addMailItem and _logout use the usual compare-exchange loop. They read the current delegate into comparand, build a new delegate with Delegate.Combine or Delegate.Remove, and try to swap it in with Interlocked.CompareExchange. The loop repeats until the value it read matches the one it replaced. Every one of these new delegates is called value2. That name sits awkwardly next to the accessor's own value parameter and hides the fact that add and remove produce different things. I will call it combined in the add accessors and remaining in the remove accessors, so each loop reads as what it does.

I am deliberately not restructuring anything. The accessors could be collapsed into field-like events, and the double cast could become a pattern match. But either would change generated code or evaluation order, and this task is about readability only. The two Selection.Item(1) calls, the try/catch around the mail item, and the "only if result is still null" guard on the post branch all stay as they are. The casts and the comparand/@event names stay too; comparand is already descriptive enough.

The edge cases are the ones the code already handles: an empty or null selection, a selected item that is neither mail nor post (both casts yield null and null is returned), and an exception while reading mail properties. A rename cannot affect these as long as every use is updated consistently. I also need to check that the new names do not shadow or collide with anything in scope. The names combined and remaining are each local to a single loop body in separate accessors, so reusing them across accessors is fine. I also need to make sure mailItem and postItem do not clash with any field or parameter of the same name in the enclosing class. That still needs a look.

The same cleanup is happening in the web view helper: args2 becomes processArgs, tempDirectory becomes profileDirectory, ex2 becomes ex, and the misspelled proytypeString becomes proxyTypeString. Nothing there depends on the names in this file, since they are all locals. No callers outside these methods need to change.

For testing, the behaviour to pin down is that the selection helper still returns the mail item's data when a mail is selected, returns the post item's data when a post is selected, returns null for other item types or an empty selection, and returns null when reading the mail item throws. For the events, a test should confirm that adding two handlers invokes both, and removing one leaves only the other. A clean build is the main check that no stale reference to an old name survives.